Today no node in a tool graph can hold services of its own. GetService only forwards to the parent, so a page cannot supply things like its DeviceApplications to its descriptors. A descriptor therefore cannot check a new ParameterName against the device's known parameters. We want a node to be able to carry services for itself and everything below it.

Right now Node.GetService just returns _parent?.GetService(serviceType). Its own comment says no node of this build holds services itself. The root answers null, so every lookup ends in nothing. I want to put an IServiceProvider on a node and have GetService ask it first. If there is none, it falls back to the parent as before. I'll expose it as a ServiceProvider property and keep the field [NonSerialized] like _parent, because a provider is runtime wiring and not graph data. I could subclass Node for a page that owns services, but a plain property lets any node be the root without a new type. One edge case: once a node has a provider, a lookup the provider can't answer returns null and does not go on to the parent. I think that is acceptable for now, but it should be a deliberate choice.

The outdated comment on GetService has to go, and the XML doc should say that a node without a provider asks its parent. A test should attach a ServiceContainer with a DeviceApplications to a parent Node and add a SwitchableImageDescriptor as its child. It then checks that a known name ("Horn") is accepted and that an unknown one ("Siren") throws "Invalid ParameterName" and leaves the old name in place. The descriptor's side of that validation probably needs a look too.